Many source files in the config manager carry using directives for namespaces they never reference, such as Platforroms.IO, Platforroms.VCA and RoutingConfig.Utils in this one. They clutter the files, add noise to reviews and hide the real dependencies. Remove the unused imports without changing any behaviour.

This file imports the Platforroms.IO, Platforroms.VCA and RoutingConfig.Utils namespaces, but as far as I can tell nothing in it resolves a type or extension method from them. They are probably left over from earlier refactoring. The same thing is happening across many files in the solution: ESeries, Shared.Model, various Garnerex loader namespaces and more. So I am doing one sweep over all of them rather than fixing files piecemeal. The other directives stay, including NetApp, Controls, Resources.Devices, RcppTools and SystemConfig.

The risk with removing usings is extension methods or ambiguous type names that resolve quietly through an import. I would rather have the compiler confirm each removal than trust a visual scan. A clean build with no new errors or warnings is the real check. There is no runtime behaviour to test, so the existing test suite should pass unchanged. Any project reference that was only needed for these namespaces still needs a look, but I am leaving project references alone in this pass.